Saving an equipment set computes the set's power score in two places, and only the set currently in use gets its weapon attribute updated after a save. Saving any set should update its stored score and weapon attribute the same way the initial equipment load does.

Right now the auto-equip code in MenuEquipMain sums atk, matk, def and mdef over the matching cards in cardStock and passes that score into RequestOrderDeckEdit. The request callback writes only actorScore into actorEquiped.sheet[_setId]. It updates weaponAttr only when _setId equals actorEquiped.now, and it takes that value from GetMainEquipedCard. The equipment-loading path in RequestManager has its own copy of the same summation, which also records the weapon's attr. So a saved set that is not in use keeps a stale weaponAttr, and every caller has to repeat the scoring logic.

I'll pull the summation into one helper, GetSheetParam, and have RequestOrderDeckEdit compute the score from _sheet itself. The callers then pass only the set id and sheet. Inside the callback I replace the whole sheet entry with the computed param. Rebuilding equipedCards goes into SetEquipedCards, which clears the list first, and both paths will use it. When no weapon is in the set, the new param should probably keep the default weaponAttr. The signature change means every other caller needs updating. A test should save a non-current set and check its score and weapon attribute.